Joining a UNC path such as \\server\share with another segment loses its leading double separator, so the result is no longer a network path. Also, elapsed-time strings drop whole days, so 26 hours reads as "2:0:0". Both should give correct results.

Right now concatPath always puts pathSplit between path1 and path2 and then runs removeDupPathSplit over the whole string. That collapses every doubled separator, including the leading pair of a UNC path, so \\server\share plus res comes out as \server\share\res. I'm keeping the collapse, since it is what fixes "a\" plus "\b". After collapsing, I check whether path1 itself starts with two separators, and if so I put one separator back in front. The check runs on path1 and not on the joined string, because the collapse would have erased any sign of it there. This also means a path1 that starts with three separators comes back with exactly two. BatchMailSender has a copy of concatPath, and it needs the same fix. A test through concatWindowsPath with "//server/share" and "res" should give \\server\share\res.

getTimeOffsetStr builds its string from span.Hours, and that field wraps at 24. Switching to (int)span.TotalHours keeps the whole days: the cast truncates toward zero, so a negative span still gives negative parts, and Minutes and Seconds are unchanged. The comment needs updating, and the existing assertion moves from "2:5:3" to "26:5:3".